Two failures in this app are being treated as if nothing went wrong. When the server replies to the start-date request with text that is not a date, such as a route-not-found message, the check still reports success. When the customer notes background load returns an empty list, opening the notes page can break. Both cases should fail visibly or fetch again rather than pass silently or crash.

The start-date check handles some known error replies earlier in the method, then falls through to "return true". Any other string the server sends is accepted as success, for example a route-not-found page. I want success to mean that startDate actually parses as a date. I parse it with DateTime.TryParse using the invariant culture, and otherwise show the same "Network error" alert used elsewhere and return false. I prefer this over adding another substring marker because it will not miss the next unexpected reply. What is uncertain is whether the server's date format parses under the invariant culture. That needs a look, and a test should pin a real server date as passing and arbitrary text as failing.

In PrepareGetPersonsNotes, the else-if reads personsAlarms[0].Msg. When the background load returned an empty list, that index throws. An empty list should count like a Msg reply: clear isInitializing and refetch. So I check Count == 0 before indexing and update the summary comment to say so.